The complexity level called "Complex" in PropProvider is vague and says nothing about what it means: paths that can pick among several value mappings. It should get a name that says this, and every user of the level should follow it without any change in how the property-path editor behaves.

This editor code checks `pathType` against `PropProvider.Complexity.Complex` in two places. The first decides whether the query matches a mapping id exactly, or continues past it with a dot, so that `isGonnaUsePropmap` gets set. The second offers the mapping ids as suggestions while the query is not yet inside a mapping. The enum member is being renamed in PropProvider, so these references have to move to the new member or the project will not build. I prefer a clean rename over keeping the old name as an alias, because an alias leaves two names for the same level and the vague one would keep spreading.

The logic here stays exactly the same, since only the identifier changes. I still need to find every other use of the old member across the project. I should also check whether the level is ever stored or parsed by name, for example in saved editor data, because a rename would break loading there. A test should pin down that, in the multi-value mode, mapping ids are still offered before a mapping is entered, and that an exact id or an id followed by a dot still selects that mapping.